The loop in CampPlayerList that builds the player rows for each faction uses generic names: the enumerator is called "enumerator" and the current key is called "current". The key is a character id used to look up stSceneUserInfo in playerDict, but nothing in the names says so. That makes the per-faction branch harder to read and review. Rename these locals so the loop reads clearly. Behaviour must not change at all, including row order, per-faction numbering and click handling. Matching cleanups in other UI pages go with this one.

The loop walks playerDict.Keys with an explicit KeyCollection enumerator inside a using block. For each key it checks currentPage. If currentPage is true, it builds a CampPlayerName row for entries whose camp_id is 1u and numbers them with index. Otherwise it builds rows for camp_id 2u and numbers them with index2. Each row is added to PlayerGrid, gets onClickPlayer as its click delegate, and is brought to the top of the ScrollView. The key is plainly a ulong character id, yet it is called "current". The enumerator is just "enumerator". Those names hide what is being looked up.

I am only renaming. The enumerator becomes charIdEnumerator and the key becomes charId, and every playerDict lookup uses the new name. I am deliberately not rewriting this as a foreach over playerDict or its values, and not folding the two near-identical branches into one. Either would be a structural edit. The existing comment ties row order to dictionary enumeration order, and I want this edit to be trivially verifiable as behaviour-neutral. The other pages getting the same treatment, such as ConsumptionPage, BargainPricePage and CumulativeRechargePage, follow the same rule: descriptive locals, same control flow.

The main risk is missing an occurrence. A stray "current" would not compile, so the build catches it. I also need to check that the new names don't shadow any field or other local in the enclosing method. There is no new logic for a test to pin down. At most, a smoke check should confirm that each faction page still lists its own players numbered from 1 and that clicking a row still fires onClickPlayer.